The test suite has tests that try to cover several behaviours at once. When one of them fails, the name does not point to the behaviour that broke, and some checks are repeated across fixtures. Each test should cover one behaviour, carry a name that matches it, and avoid repeating what another test already covers.

In the reports test, SortingExtremesAndColumnsChangeTheSelectedTable does three things on ServiceCaseTable. It sorts descending by "Load Count" and expects Live before Dead. It then applies an ExtremeFilter of High/Min/TableWide, expects only Dead, and resets to ExtremeFilter.None. Last, it reorders the columns. I am taking the extremes step out of this test and renaming it SortingAndColumnsChangeTheSelectedTable, so the name covers only sorting and column order. The test still ends up in a plain state before the column change, so nothing after that step relies on the filter having been cleared.

The same tidying runs across the other fixtures. Grid-line moves and shape rebuilds now go through the inspector tests, and the separate model-level versions are dropped. Before I drop the extremes step for good, I still need to check whether ActiveReportShowExtremes is asserted in some other report test. If it is not, the High/Min/TableWide case should get its own focused test, so that coverage of the filter is not lost.